In level 221, once a player swipes the shell too late and the round is marked wrong, the level resets for another try. But in that next round a well-timed swipe is ignored, so the player can never win after one late attempt. Every new round should accept a fresh swipe exactly like the first round. A late swipe should only fail its own round. Without this, a single mistake leaves the level stuck.

The reset path in Level221 puts the shell back at `startPositions[2]`, sets `isShellOut` to false and turns the shell's `Image` `raycastTarget` back on. It never touches `shell.isEventSent`. The shell probably sets that flag when it reports a swipe and ignores later swipes while it stays true. So after the first, late swipe, the flag stays set, and the timely swipe in the next round never reaches the level. The fix that matches the rest of the reset is to clear `shell.isEventSent` there, next to the other per-round state. Clearing it wherever the swipe is handled would be harder to follow and easier to get wrong. Because the reset owns the per-round state, clearing the flag there makes each round start clean no matter how the previous one ended.

For the test, I pin down the whole sequence in the test class. A swipe at 1.5s is late, and `Wrong` is true shortly after. After the reset, `Wrong` is false again. A swipe in the new round then has to lead to `Passed`. The existing test already does the press, drag and release of the shell by hand, so I move that into a shared `SwipeUp` helper that both tests use.

I also move the scene's `rabbitTarget` from (1000, 150) to (1500, 150). My guess is that the two-round timing needs the rabbit's path to match what the level expects. Before relying on this, I need to check that the existing timely-swipe and late-swipe tests still pass with that target.